When someone switches the UI language between Japanese and English, some texts do not follow. For example, the About box's version line is always the hard-coded English "Version …". Every visible string should follow the chosen language, including those from the shared library, so a user who picks Japanese does not see stray English. The behaviour should also be covered by a test so it stays fixed.

Right now the About form in LibGoogleTool builds its version label by joining the literal "Version " with Application.ProductVersion. That string skips the resource manager, so it ignores CurrentUICulture. I'll move it into a resource, msg_Version, used as a format string with the version as the placeholder. That way each resource culture can place the number where its grammar needs it, instead of just translating a prefix. The generated accessor has to expose it, and both the neutral and the Japanese resource files need an entry. I still need to check that the Japanese .resx exists for that library.

The test should set CurrentUICulture through clsOs.GetUILocale for each eLang value. It then opens frmOption and samples several strings: the form title, a label inside the sync-detail tab, an app resource (msgChangeLanguage) and a library resource (msg_LatestVersion). The check is whether each one contains kana or kanji in the range U+3040 to U+9FFF. It should fail if any sample keeps the wrong language, and it should cover both directions of the switch.